Two spots in the grid control code use throwaway local variables that add nothing: a boolean that holds the result of parsing a group-column key, and a StyleBot local that is used once to get a CSS class. These should read more directly, with no change in behaviour.

In the loop over tempGroupColList, I parse each pair.Key with int.TryParse, store the result in validIdx, and then branch on it straight away. Nothing else reads validIdx, so the check can go directly into the if condition. The index out-parameter stays declared before the call, and the bounds check against GroupedColumns.Count stays as it is. Likewise, the StyleBot local taken from whdg.RunBot is only used to call GetStyleClassString(role), so I can chain the call. The propertyClass append afterwards does not change.

This is a readability cleanup, so I am keeping behaviour identical and not touching the surrounding logic. That includes how whdg is resolved from the band's Owner. Existing tests for grouped-column restore and CSS class resolution should still pass. Any new test would only confirm that invalid keys are still skipped and that class strings still get the property class appended.